The GIPC flag in the device property grid should show with empty text for both true and false, but that display hint is not reliably applied the way it is declared now. The flag should look like other grid booleans and keep its existing data mapping.

Right now the GIPC property carries a single DataPropertyAttribute. It maps "#qdevice.gipc" at position 13 with -1, labelled "GIPC" with key "gipc". The display hint, a PropertyValueDisplayedAsAttribute with two empty strings, is passed to it as an extra Attribute[] argument. That means the hint only reaches the grid if DataPropertyAttribute forwards its nested attributes. The grid handling is being moved onto VisualHint.SmartPropertyGrid's own types; the PropertyChanged handler elsewhere now takes that library's PropertyChangedEventArgs. So I would rather not rely on forwarding. I will put PropertyValueDisplayedAsAttribute directly on the property, where reflection-based grid code should find it.

The data-side arguments stay exactly as they are, so loading and saving the GIPC value must not change. Other properties in this file or related classes may use the same nested Attribute[] pattern and need a look. So does whether the Attribute[] constructor overload is still needed. A test should confirm two things: the property exposes PropertyValueDisplayedAsAttribute with two empty strings, and its DataPropertyAttribute values are unchanged.